The key-press commands and the context plumbing name the injected key code and loop variables with cryptic two-letter names like `kk`, `ll` and `tt`. These are hard to read and search for. I want descriptive names throughout the key-press path and the layer loops, so the Escape handling and layer setup read clearly. Behaviour must not change.

Each key-press command in this file (`_cKeyPressed`, `gm_cKeyPressed`, `slw_cKeyPressed`, `blw_cKeyPressed`) has an injected `KeyCode kk` property. `Execute` compares it to `KeyCode.Escape` and dispatches a signal: close window, open the game pause window, or main-menu clicked. The name says nothing, and the same `kk` appears in `sendKeyPressed` on `_Context` and `_ContextView`. I'm renaming it to `key` everywhere at once. That covers the property in every command class, including `mm_cKeyPressed` in its own file, and the parameter of both `sendKeyPressed` methods. I'm also renaming the `ll`/`tt` loop variables in `_ContextView` to `layer`/`child`, and fixing the comment that mentions `ll`.

Renaming a property should be harmless because strange injects by type, not by member name. The signal dispatch in `_Context` passes the `KeyCode` positionally, so a rename there doesn't matter either. I'd still grep for any reflection or string use of "kk" before trusting that. I'm not adding a wrapper or alias: these are plain injected properties, and a second name would only add noise. A test should check that Escape still fires each command's signal, that other keys still fire nothing, and that `blw_cKeyPressed`'s body, partly unseen here, still compiles against `key`.